Nothing tests the album flow from start to finish: making a new album in the collections editor, giving it tracks, renaming it, and publishing it. The flow should be driven through the editor the way a user does it, by typing into fields and pressing buttons. The test should confirm that the stored album gets the right metadata and tracks, that the user sees the right messages, that the album goes on sale when published, and that it then appears in the contents list. The collection editor must also not fail when a menu button's label is inactive.

The collection editor looks up button labels with `GetComponentInChildren<Text>()`. In `Initialize` it caches the label of `updateMetadataButton`. In `UpdateButtonVisibility` it recolours the labels of `metadataMenuEntryButton` and `tracksMenuEntryButton` to mark the current sub-panel. Without the `includeInactive` flag, that lookup skips inactive objects. If a label, or the object holding it, is inactive when this runs, the call returns null. The colour assignment would then throw, and the cached text would be null. This probably happens when the test switches between the metadata and tracks sub-panels while parts of the editor are hidden. Passing `true` makes the lookups find the label whether or not it is active, which is the safer behaviour for purely cosmetic updates.

For the test I need two small helpers in the test class. The metadata tab probably reads its values when editing ends, not on every change. Setting `InputField.text` on its own would leave the album's name, artist and year unsaved. So the typing helper focuses the field, lets one `Engine.Frame()` pass, sets the text, and deactivates the field so onEndEdit fires. That is what a user's loss of focus does.

For buttons, calling `onClick.Invoke()` directly would also fire buttons the user could not reach, which would hide real defects. The click helper first asserts that the button is interactable and active in the hierarchy, then invokes it. Simulating pointer events through the event system is another option, but the guard plus invoke is simpler and catches the same cases for this purpose.

The test sets up a home account, the host hooks, and an approved song (status 2). It opens the collections screen from the contents panel and fills in the metadata. The genre is set through the dropdown index taken from `Genres`. Opening the tracks tab should create exactly one album for the owner with the typed values. It then adds a track, chooses it, and picks the song in the pick-songs panel. The track's `SongId` should match the song, and the add-tracks panel should be showing. Next it renames the album and presses update. The box message should read "Your album has been saved." and the name should change.

Publishing is asynchronous. After confirming, the test waits with `Until` for the box to come back. It then checks for "Your album was published successfully.", a non-null `StageId`, a return to the contents tab, and only "Final Cut" in the collections table of the contents panel. `Settle()` between steps keeps the async host calls from racing the assertions. The labels with the inactive flag are the only production change needed. Other lookups of inactive children in this editor may be worth a look later.